The GUID output buffer that we allocate before the Revit logic call is one byte short. A braced GUID plus its UTF-16 null terminator needs a full extra two-byte character. Today there is room for only one byte. A write of the terminator could run past the allocation and corrupt memory. The buffer should hold the whole string and its terminator.

AllocateGuidMemory currently asks Marshal.AllocCoTaskMem for 38 * sizeof(char) + 1 bytes, which is 77. Its comment counts 38 UTF-16 characters for the "B" format, which is right. It then adds a single byte for the terminator, as if the string were narrow. The API writes UTF-16 into this buffer, so the terminator is a two-byte character. Writing it needs bytes 76 and 77, and the second of those is outside the block. I'm sizing the buffer as (38 + 1) * sizeof(char) = 78 bytes, so the terminator is counted in characters the same way as the GUID text. I'm also rewriting the comment so it no longer documents the wrong arithmetic.

The buffer is still released in ExecuteIoE, and that stays as it is. Any other place that hard-codes 77 or reads a fixed byte length from this buffer probably needs a look. A test should call through with a real GUID and check that the full braced string reads back intact.